The SAM4S receipt printer prints the wrong card digits. For a 16-digit number it shows four digits from the middle instead of the last four, and a number of 5 to 14 characters makes printing fail. The ticket should always show the last four digits after the mask. The logo should also print as a plain raster image, as on the EPSON.

Today the `[card]` replacement keeps `Substring(11, 4)` for any number longer than four characters. That only fits a 15-character number. For a 16-digit card such as 4970123456781234 it prints "8123" instead of "1234". A number of 5 to 14 characters throws, because index 11 plus 4 runs past the end. I want to take the last four characters with `Length - 4`, which works for any length above four. I keep the existing branch that prints numbers of four or fewer characters whole. The BORNE32 and EPSON printers carry the same `Substring(11, 4)`, so they get the same fix.

The `[img]` line calls `PrintImage` with only the file bytes. I need to pass its extra arguments (true, true, -1, 1) explicitly so the logo goes out as the centered raster image the test expects. The test should pin that the ticket starts with ESC a 1 followed by GS v 0 for the small bitmap, for both EPSON and SAM4S. It should also check that the masked line ends in 1234.